In the "Get History" branch, the sensor-control interface taken from the current sensor is held in a local named `CloneInterp`. It is not a clone, and the name misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must not change.

In the "Get History" case the code takes the shadow record for the current sensor setup index. It reads its `SensorClass` as an `iSensorControl`. Through that interface it calls `get_map_index("Operating Mode")` and `get_memory_offset`, and uses the result to index `LocSensor.Data` and set `OpsMode`. The local is called `CloneInterp`, but nothing is cloned and nothing is interpreted. It is simply the sensor's control interface. Next to the comment about finding the operating mode byte through the sensor's map, the name sends the reader in the wrong direction.

I'll rename it to `locCntrl`, which matches the `LocSensor` prefix already used in this block. I'll update both call sites in the `OpsMode` expression. The variable is declared inside the case, so the rename is local. It touches no other file and no behaviour. Other cases in the same switch might use the name `locCntrl` in a scope that clashes with this one, so I need to check that. Beyond that, the code only needs to compile, and the "Get History" path should still read the same operating mode byte.